The real-time socket takes its server address from a separate global setting, not from the server the game was started with. When the game runs against another server, the socket can reach the wrong host. It should use the start's server host and connect on its own when the socket starts.

Right now `SocketNetwork.Awake` starts the heartbeat and then calls `Connect()`. When the socket is not yet connected, `Connect()` builds `io.url` from `NetworkURLHolder.RealTimeServerURL` and `Port`, so the real-time host comes from that global, apart from the `server` this start registration already has. The registration already puts a `SocketIOComponent` beside `SocketNetwork`. So I plan to configure that component in a `Types` callback. It sets the url to the host of `server` (read through `Uri`, which drops the scheme and any port), then `SocketNetwork.Port` and the `/socket.io/` path, and turns on `autoConnect`. I prefer this to writing into `NetworkURLHolder`, because it keeps the address tied to one source.

In `SocketNetwork`, the url assignment comes out of `Connect()`, and the `Connect()` call comes out of `Awake`. The heartbeat already runs whether or not the socket is connected. `Connect()` stays for reconnects and now relies on the url set earlier. I still need to check that the `Types` callback runs before the component's own startup connect. I also need to check what happens if `server` is not an absolute URI, since `new Uri` would then throw. A test should pin the exact url built for a given server, including a server that has its own port, and check that `autoConnect` is set.